The headless runner can load the logo scene, but it cannot get through game-system initialisation. Once SceneInitGameSystem loads, the game expects a UI manager to exist in the scene and waits for the player's own character object, named "MyPlayer". Neither is present today. Asset-bundle setup also expects revision lists packaged as archives: one in StreamingAssets under assets, and an internal one in the app's resources under data. These ship only as plain folders. The runner should provide all of these as an installed app would, so that startup can go past initialisation.

Today the entry point sets up the run folder and initialises EngineLoop against the shipped Resources. It then copies the shipped StreamingAssets into Application.streamingAssetsPath. Afterwards it walks the folders under xml and zips the ones named "dat" or starting with "multilingual_", replacing any zip that is already there. It then registers scenes and loads GameLogoScene. SceneInitGameSystem is registered with only GameSystem. Nothing places a UIManager or a PlayerController in that scene.

The need comes from what GameSystem's initialisation touches. UIManager.inst.CreateMainUI is called, so a UIManager must be live in the scene. The code also waits on PlayerController.inst, which in the real scene is the object called "MyPlayer". I'll register both as scene objects on SceneInitGameSystem with those exact names, so anything that looks them up by name still finds them. The asset-bundle side reads assets/RevisionInfo.zip from StreamingAssets and data/InternalRevisionInfo.zip from the app's resources. Both ship only as plain folders.

For the StreamingAssets one, the existing xml packing loop already does the job. I'll widen it to also walk the folders under assets, using Concat, which is why System.Linq comes in. I'll also add "RevisionInfo" to the accepted names. The internal list is different: it lives under Resources, and EngineLoop.Init is given the shipped Resources path rather than a copy. I don't want to write a zip into the shipped tree. Instead I pack it into runFolder/Resources/data/InternalRevisionInfo.zip. Whether EngineLoop actually resolves the internal revision list from that location, and not the shipped one, still needs a look before I rely on it. To avoid repeating the delete-then-zip logic, I'll pull it into a small Pack helper. The helper also creates the parent directory, because runFolder/Resources/data probably doesn't exist yet.

There are some edge cases to handle. Directory.GetDirectories throws if the assets folder is missing. The shipped StreamingAssets is expected to contain it, but a missing folder would fail loudly, so this is worth remembering. File.Delete on a path that doesn't exist is fine, so re-runs overwrite cleanly. The name filter stays strict, so other folders under assets are left alone. The Install summary comment needs updating to mention the revision list.

A test should check three things. After startup, both RevisionInfo.zip under the streaming assets path and InternalRevisionInfo.zip under runFolder/Resources/data exist and hold the shipped files. Loading SceneInitGameSystem gets past CreateMainUI and past the PlayerController wait. A second run with stale zips already present still succeeds and replaces them.